Tapping "load more" in the notification feed throws away the notifications already on screen and shows only the older page. Older pages should appear below the existing ones so the user can scroll back through the whole history without losing what they were reading.

In NavStepShowNotifications, clearFeed is always true at the point where a non-empty page arrives. So DestoryAllChilds wipes NotifFeedContentRoot and the new page takes its place, earlier pages included. The test currently asserts this: after LoadMore the first-page ThankYouForPurchase row is gone. What I need is a way to tell a first load from a load-more. The LOAD_MORE row itself tells me. If one is in the content root, this page is a continuation. I walk the children backwards, destroy any NotifFeedData whose NotificationType is LOAD_MORE, and set clearFeed to false. A fresh LoadMore row can then be placed at the bottom after the new items. I chose this over passing a new parameter through the call chain because the on-screen state is already the source of truth. It also means a first load, where only a spinner is present, still clears everything. I iterate backwards because Destroy is deferred and I don't want index shifts to matter.

The test should change to expect the first page to survive. ThankYouForPurchase stays visible next to the two older entries after LoadMore. Their read marks should stay as they are.